Indicator lines in the trader charts are plotted at the wrong X positions. Today each point adds the warm-up and inherited offsets to an X value, which is only right when X values are plain bar indexes. Each indicator point should instead take the X of the price bar it was computed from.

Right now CalculateComplete builds each X as xValues[i] + offset + indicatorOffset. That treats the X array as consecutive integers starting at zero. If the X values are anything else, such as dates, timestamps or indexes with gaps, adding a bar count to a value is meaningless, and the line drifts off the bars it belongs to. The fix is to index into xValues at i + offset + indicatorOffset, so point i borrows the X of the bar it describes.

This changes the contract. xValues now needs offset + indicatorOffset + result.Length entries, not just result.Length, so the doc comment and the inline comment must say so. Callers probably already pass the full bar series, but I should check that none pass a trimmed array, because that would now throw out of range. The same arithmetic pattern exists in the other indicators (Aroon, MFI, the end-correction series and others), and they need the identical change. A test should feed non-uniform X values with a nonzero offset. It should assert that point 0 lands on xValues[offset + indicatorOffset] and that the last point lands on the last required entry.